When a beam's highest or lowest line index is 0 (the first line), the beam's lines height comes out as 0 and its bounding box gets no borders. That is wrong: 0 is a real line. Only a beam with no lines at all should be treated this way.

In calculateLinesHeight and in the bounding-box code further down, getHighestBeamLineIndex and getLowestBeamLineIndex are checked with "<= 0". So index 0, which is a real first line, is lumped in with the "no line" case. A beam whose highest or lowest line is the first then gets a height of 0 and a box with no borders. The existing comments even say this outright. The sentinel for "no lines" is a negative index, so I change both guards to "< 0". I update the comments too, so they say a negative index means no lines.

Both sites need the same fix, or the height and the borders would disagree. Index 0 now falls through into the normal computation, and the code that follows should handle 0 correctly. I'm not certain, since it was never reached with 0 before, so I'll look at it. Tests should pin three cases: a single-line beam at index 0 gets a non-zero height and a bordered box, a beam with no lines still gives 0 and no borders, and multi-line beams starting at 0 measure correctly.